Several UI test classes each carry their own near-identical copy of "start the backend, boot, log in, click a patient, wait for the Main panel". Those copies drift apart: some wait for different Main children, some don't wait at all. The test base should offer this flow once, for any patient in the list.

Right now the settings-card tests and the device-status tests each have a private OpenMain. Both run StartServer, Boot and LogIn, then click the bare PatientColumn(Clone)/PatientButton(Clone) path. One then waits for Canvas/Main/Cards and the other for Canvas/Main/DeviceStatus. OpenAssessments repeats the same steps but never waits for Main before calling Run(1.1f). The reports test already builds an indexed path from the patient number, column patient / 3 and row patient % 3, because the list lays patients out in columns of three. I'll move this into the shared test base.

SelectPatient(int) will take the indexed path, wait for the button, click it and wait for Canvas/Main. OpenPatient(int patient = 0) will start the server, boot, log in, select the patient and return the BackendServer, which OpenAssessments needs. The default of zero maps to PatientColumn(Clone)[0]/PatientButton(Clone)[0], so I should check that it finds the same button as the old unindexed path. Waiting only for Canvas/Main is weaker than the old Cards and DeviceStatus waits. The callers should probably be checked for any that relied on those children existing at once. The reports test keeps its own login branch and should call only SelectPatient. The existing tests that move to the helper act as the regression check.